The bid/ask board widget no longer builds cleanly. Types it depends on now live in other namespaces, and several short names used in the widget are either unresolved or ambiguous. The affected names are the callout popup, the bid-count show-type enum, the operation type and the page names. The widget should compile again with exactly the same runtime behaviour, including the lot, amount and denomination display rules for bond markets.

This file builds a CalloutPopup by its short name and compares the `bid_count_show_type` member against `bid_count_show_type.Hand` to choose between "Hand" and "Money". It then switches Hand to "Denomination" for ShanghaiBond, ShenzhenBond and USTD. The file needs Weldalio.DataModel.Business in scope, plus aliases for Module.BidAskBoard.operaType and Weldalio.Context.Misc.PageNames, so the code that uses them resolves. Bringing the extra namespace in probably makes CalloutPopup ambiguous, so I qualify it as Weldalio.Sdk.Controls.CalloutPopup. An alias would also work, but only one construction site is involved. The show-type comparison shares its name between the member and the enum type. To make the lookup unambiguous, I qualify the enum as Weldalio.Sdk.bid_count_show_type and leave the member reference bare. That way it cannot bind to some other type once more usings pile up.

Other partial files of NewBidAskBoardWidget need the same treatment. They need the Business using, the qualified enum comparisons and removal of now-stale usings such as the SplitButton alias. The enum member casing differs across files (Hand, hand, shou, jine), which is unclear and worth a look, but it stays as is. A test should confirm that bond markets in hand mode still show "Denomination", and that money mode is unchanged everywhere.